The PayGradeEntitlement model's child lookup for PayGradeEntitlementUtilised builds its own MssqlDb instance and calls a separate `_X` method, unlike the other models that now load child rows through the shared DTO helpers. It should return the same rows through that common path.

Right now `PayGradeEntitlementUtilisedPayGradeEntitlementFKs` creates a local `MssqlDb` named `DTO`, which shadows the shared DTO name. It takes `EntryID` as `parentFK`, prefixes any non-empty `sqlFilter` with " AND ", and passes a WHERE clause on `_TableName.[PayGradeEntitlementFK]` to `PayGradeEntitlementUtilised_X`. The other models are moving their child collections onto `DTO.<Entity>(...)`, so this one sits on a separate path.

I'll drop the local instance so `DTO` resolves to the shared helper, and call `DTO.PayGradeEntitlementUtilised` with the same WHERE string. I'm not rewriting it as a `Utils.V` query with an `@EntryID` parameter like the others, to keep the change small. I still need to check that this DTO member accepts a WHERE-string argument and returns an awaitable collection. I also need to find any other callers of `PayGradeEntitlementUtilised_X`. The `_TableName` qualifier on the FK column deserves a look too, since it names this model's table rather than the child's. A test should check that only rows whose FK matches `EntryID` come back, that an empty filter adds no stray AND, and that an extra filter narrows the result.